When the correlation plot is zoomed in around a point near either end of the distance data, the visible window can run past the first or last distance. This shows a broken or out-of-range view. Separately, an empty correlator result still overwrites the stored times, even though it is meant to keep the previous display. Zooming should always show a valid window, and an empty result should leave the display unchanged.

The zoom method applies the requested centre index and zoom factor straight away. Only after that does it compute the number of visible points from m_Distances.Length divided by ZoomFactor. The comment says the centre must stay at least half that count from either end, but nothing enforces it. A centre near 0 or near the end therefore yields a window that starts before m_Distances[0] or ends past the last element. I'll compute the point count from the incoming a_fltZoomFactor before assigning anything. Then I'll clamp a_intZoomCentreIndex between intNoPoints / 2 and m_Distances.Length - intNoPoints / 2, and only then set ZoomCentreIndex and ZoomFactor. Clamping beats rejecting the request, because the user still gets a zoom as close as possible to where they asked. I skip the clamp at factor 1, since that branch resets the view. The clamp bounds can't cross, because the zoom factor is at least 1 and so intNoPoints never exceeds the length.

In the correlator result handler, m_Times is assigned before the emptiness check. An empty m_AdjustedTimes therefore replaces the times while the scale, distances and correlation are kept. I'll move the assignment inside the non-empty branch. Tests should cover three cases: zooming at centre 0 and at the last index lands on the clamped centre, a mid-range centre stays unchanged, and an empty result leaves m_Times as it was.